Several string properties in the domain entity classes carry a `StringLength` attribute with the bare literal 2147483647. That number means "no practical length limit", but a reader has to recognise it or find the one comment that explains it. The attributes should state that intent directly, so the entity models read clearly and consistently across files.

In this entity, `solution_market`, `region_name`, `industry_name`, `department_name`, `target_list`, `lqp_titles` and `domain_name` are all marked `[StringLength(2147483647)]`. That value is exactly `Int32.MaxValue`. Another entity already has a comment spelling this out above `first_response`, which shows the literal needs explaining. I'll write `Int32.MaxValue` in the attribute itself. The compiler evaluates it as a constant, so the attribute argument and any validation or schema behaviour stay the same. I'm not switching to a different mechanism, such as dropping the attribute or using a max-length convention. The goal is readability, not a change in how these columns behave.

Every entity that uses the literal should change at the same time. That includes the follow-up draft class and the one with `first_response`, whose comment should be reworded so it no longer quotes the number. `Int32` needs `System` in scope. These files already use `System.DateTime` and `Nullable`, so that is probably fine, but I'll confirm each file still builds. No new test is needed. An existing model or validation test would still pass unchanged, which confirms behaviour is the same.